Our job tests push buttons by calling their click handler directly, so a tap "works" even when a player could never make it: the button may be hidden, disabled, or still animating in. That makes the shop, match, lobby and club flows look healthier than they are. Tests should press buttons the way a real touch does, for both our extended button type and the plain UI button, so that a button a player can't reach fails the test instead of silently running its handler. Every existing flow should still pass when driven this way.

Across the job tests every interaction is a direct handler call: `button.OnClick()` on a `UIButtonX` in the shop helpers (`Tap`, `Confirm`, `TapPack`, `ClosesOnlyAfterTheCards`), and `GetComponent<UIButton>().OnClick()` in the lobby options lambda and the match notes. Calling the handler straight skips whatever the input path normally decides before a click lands. It probably skips checks such as whether the object is active in the hierarchy or whether the button is enabled. So a test can "buy" a cue through a card whose button is hidden, and still pass.

I want one shared way to press a button that goes through the same gatekeeping a touch would, and I want every test call site to use it. Each step in these flows is already written as "tap X, expect Y", so a single call that reads like a tap fits them better than reaching into the input camera or faking touch events in every test. It has to work for both `UIButtonX` and the plain `UIButton`, since both appear, for example in the `DeclineButton`/`AcceptButton` lookups in the match tests and the options toggles in the lobby. Putting it once on the shared button type, or as an extension both types pick up, is better than duplicating it per test class. How `UIButtonX` relates to `UIButton` still needs a look before I decide where it lives.

The change at the call sites is mechanical, but the stricter behaviour can expose timing the tests used to get away with. Several places already wait before pressing: `RunFrames(10)` before the confirm popup's accept, `RunFrames(15)` after opening a view in the shop helper `Tap`, `RunFrames(30)` or `RunFrames(60)` between repeated purchase presses, and `RunUntil(... activeInHierarchy ...)` before touching a page. Those waits should keep the real-touch path satisfied. Any test that starts failing after the switch is probably pressing something not yet reachable, and I'd fix the wait, not loosen the press.

Some presses are expected to do nothing visible, and those must keep meaning the same thing. A second purchase of a sold-out card should still raise the toast and no `PurchaseConfirmPopupVP`. In `ClosesOnlyAfterTheCards`, the first accept while the cards are still revealing must leave the popup open, and only the later one closes it. That comes from the handlers' own logic, not from the press mechanism, so it should hold as long as the press reaches the handler whenever the button is live. `shop.Tap_Messege` is just a button despite its name, and pressing it should still swap the message view in for the cue list.

Beyond this shop file, the same swap is needed in the match, lobby and club job tests and any other test file that drives buttons, including helpers like `OpenRooms` and `OpenClubMenu`. I'll check for leftover direct `OnClick()` calls in tests so nothing keeps the old shortcut. Production code that legitimately calls `OnClick` should stay as it is.

For coverage of the press itself, a small test should pin down three cases. A live button fires its handler exactly once. A button on an inactive object does not fire. A disabled button does not fire. The existing job tests then act as the broad check that every real flow is still reachable by a player and still ends with `Assert.Empty(UnityHost.Errors)`.